Registering a new database and saving a new version of an existing one each run the same sequence: back up the local SQL Server database to a .bak, zip it, delete the .bak, upload the zip to S3, then delete the zip. The two copies already differ only in small ways, such as the registration flow firing an upload notification. Any future fix to temp-file handling or error reporting would have to be made twice. Both flows should share one backup-and-upload routine, with the same file keys, the same error messages and the same progress notifications as today.

Right now `_Registrar` builds `{codigo}_1.bak` and `{codigo}_1.zip` in the BrimeRix folder. It calls `FazerBackup`, then `CompactarBackup`, and deletes the .bak whether compression worked or not. It fires `OnFazendoUpload`, calls `EnviarArquivoS3` with `ObterDadosAutenticacaoAWS._()`, and deletes the zip. Each failure returns `ResultadoOperacao<Output>.Falha` with the step's error message. AlterarBanco runs the same steps for `{codigo}_{ordem}.zip`, without any upload callback. The summary comment on `_Registrar` already says it works "as in AlterarBanco", so the duplication is acknowledged.

I'll put the shared routine in AlterarBanco as an internal static `_EnviarVersao(nomeArquivo, nomeBancoLocal, dadosConexao, aoEnviar)`. Registration already names it as the reference behaviour, and a static helper avoids creating an AlterarBanco instance from the registration use case. The .bak path comes from `Path.ChangeExtension(nomeArquivo, ".bak")`, which gives the same `{codigo}_{ordem}.bak` as the current string building. The optional `Action aoEnviar` keeps `OnFazendoUpload` firing just before the upload in registration, while AlterarBanco passes nothing. `OnFazendoBackup` stays in `_Registrar` before the call, so the notification order is unchanged. The helper returns `ResultadoOperacao<FazerBackup.Output>`, and the caller only checks `Status` and `Erro.Mensagem` before wrapping the message in its own `Falha`. The messages reaching the user therefore stay the same.

Once the steps move out of this file, the `BrimeRix.S3`, `UseCases.FS` and `UseCases.S3` usings are no longer needed here. AlterarBanco probably already has the equivalents. The .bak still has to be deleted before the compression result is checked, and the zip before the upload result, so a failure still leaves no temp file behind. The backup-failure path in the helper returns early, and I should check it doesn't try to delete a file that was never written.

Tests should pin down a few things for both flows. Registration should upload the key `{codigo}_1.zip`, and AlterarBanco should keep its `{codigo}_{ordem}.zip` key. `OnFazendoUpload` should fire only after compression succeeds. A failure in backup, compression or upload should return the step's error message without saving the Banco. Temp files should be gone on every path after the .bak is created.